The recruitment dashboard's chart data actions (accepted/rejected by job, accepted/rejected by stage, candidates with an offer, and candidates hired) return statistics to any caller who posts to them, whether or not that user holds the recruitment dashboard privilege. These actions should honour that privilege. A user without it should get an empty chart result instead of the data, so the dashboard's charts still load cleanly and show nothing.

Today each of the four POST actions goes straight into its try block. There it asks _recDashboardService for the matching statistics, passing this.CurrentLanguage and the search codes, and returns the result as JSON. GetAcceptedAndRejectedInStage also checks that srchRecruitJobCode and srchPersonalInterviewStagesCode have values first. None of them looks at the user's privileges, so the statistics come back to anyone who reaches the endpoint.

I'll put a CheckAuthorization call for (int)RecruitmentPrivileges.RecruitmentDashboard at the top of each action, before the try block, so no service call happens for a user without the privilege. The page-level dashboard action probably already uses this helper, and an inline check matches how authorization seems to be done elsewhere in this controller. A shared filter attribute would be tidier, but it would be a different pattern from the code around it. These endpoints are called by chart scripts that expect a JSON list of ChartModel. A redirect or an error status would probably break the chart rendering, so I'll return Json(new List<ChartModel>()) instead, which gives an empty chart. In the stage action the privilege check has to come before the existing null-parameter check, so an unauthorized caller never gets past the check whatever parameters it sends.

Tests should cover each of the four actions for a user without the privilege: the result is an empty JSON list, and the dashboard service is not called. For a user with the privilege, each action should still return the service's statistics, and the stage action should still apply its own parameter check.